The campaign test helper that plays a chapter stage picks whichever chapter tile it finds first. When the lobby shows several chapter tiles, this can tap the wrong chapter. The helper should tap the current chapter's tile, the one a player would tap, so campaign tests stay reliable.

PlayChapterStage waits until some CampaignModeTile exists and then lets ten frames pass. It clicks the tile returned by FindObjectOfType. When several chapter tiles are built, that call returns one arbitrarily, not necessarily the current chapter. The later wait for CampaignContain's battle button, and the stage it selects, then depend on luck. The tile that marks the current chapter is the one whose _objectFocurs object is active. The name is odd, but it is the field the tile exposes, so I select on it.

After the existing wait and frames, I search all tiles with FindObjectsOfType and take the first one whose focus object is active. If none is focused, I fall back to the tile already found. That covers a fully cleared season, which probably has just one chapter and so no ambiguity. The fallback is cheaper than a new wait that could hang. I need System.Linq for FirstOrDefault, which the file probably already imports. The tests that use the helper then pin down that the battle button belongs to the current chapter's stage.